Many row-building methods in these views have generic or misleading names, for example a method called LoadDataTemplate that actually builds the ExpoPoly cell. They also carry redundant casts and throwaway locals. Rename them for what they build and drop the clutter, with no change in behavior, so the code is easier to follow.

In this partial class, the method that builds a fresh ViewCell for the ExpoPoly row is named LoadDataTemplate. The same name is used by row template classes and by another page, where it means something different. The builder list in the other part of the class maps LoadExpoPolyTemplate to LoadDataTemplate, which tells a reader nothing. I am renaming it CreateExpoPolyCell and updating that mapping in the same step, along with the other renamed builders there, so the lookup names BuildPage uses stay the same.

The label text is built through TranslateExtension.ProvideValue(null) behind an explicit IMarkupExtension cast. I am dropping that cast, which is probably only safe if TranslateExtension exposes ProvideValue publicly; I still need to check that. The translated text has to come out identical.

No behavior should change. Each call must still return a new cell, and the label must still read the "TxtModifyExpoPoly" translation. A test that builds the ExpoPoly row twice should pin down that the two cells are distinct instances and that the label shows the expected text.